The light-material switcher still goes through the UnityScript/Boo runtime helpers. It reads the first renderer's material through a late-bound property lookup by name, and it walks the list of lit renderers with runtime enumerator helpers. That makes the code hard to read. It also keeps a dependency on the Boo runtime and pays for dynamic dispatch every time the light state changes. I want ordinary, statically typed C# in this class. The behaviour must stay the same: which material each renderer gets, duplicate-free adds, and removal.

Today `Start` gets the unlit material with `UnityRuntimeServices.GetProperty(litRenderers[0], "material")`, which is a name-based lookup cast to `Material`. Three methods, the light-switch handler, `AddLitRenderer` and `RemoveLitRenderer`, loop with `UnityRuntimeServices.GetEnumerator` and cast `Current` to `Renderer`, and the light-switch handler calls `UnityRuntimeServices.Update(enumerator, renderer)` after touching an element. Nothing assigns to the loop variable and `Renderer` is a reference type, so those `Update` calls probably write back nothing useful. The cast already throws if an element is not a `Renderer`. A typed `foreach (Renderer renderer in litRenderers)` therefore keeps the same semantics, and a direct `((Renderer) litRenderers[0]).material` replaces the reflective read. After that the `Boo.Lang.Runtime` import has no users and can go. `UnityScript.Lang` stays, because `litRenderers` is probably still that array type.

I keep a cast at index 0 and don't retype the field to a generic list. Retyping would spread to every caller that fills or reads the list, and this work only aims to strip the runtime helpers. The neighbouring classes get the same `foreach` treatment so the whole codebase moves off these helpers together.

The edge case to check is `RemoveLitRenderer`. It calls `litRenderers.RemoveAt(num)` while iterating. A real `foreach` enumerator may throw once the collection is modified, so I need to confirm the method returns or breaks right after the removal, and fix it if it doesn't. A test should pin down four things: toggling sets every renderer's material, the unlit material is the first renderer's starting one, adding the same renderer twice leaves one entry, and removing a renderer in the middle works without an exception.